The report forms in Galmevo.SPCommon.Forms, for designing a new report and for choosing reports to preview or print, no longer build cleanly against the current reporting and data-source code. They need to build again and keep their present behaviour, so users can still create, preview and print report templates.

Today the design form gathers data through blast.GetReportDataSources(null, data), inside a Begin/EndReportingSession pair. It then builds the .frx path from Reporting.ReportFolder and calls Reporting.Instance.DesignReport, passing whether the file already exists. The unqualified name Reporting probably no longer resolves to Galmevo.SPReporting.Reporting from inside Galmevo.SPCommon.Forms. Something named Reporting closer in namespace lookup is the likely cause, so these call sites are now ambiguous or bind to the wrong thing. GetReportDataSources also appears to take a third boolean argument now.

I'll write every use as global::Galmevo.SPReporting.Reporting. A using alias would also work, but it could be shadowed the same way, and the full global path leaves no doubt. The sibling selection form has the same issue in preview, print and ReportNames, so I'll fix it the same way. For the new argument I pass false. I assume that matches the old default, but I still need to confirm what the flag means. A test should check that the design path lands in ReportFolder with the trimmed name, and that the existing-file flag and the session bracketing behave as before.